The test host reports buttons as tappable even when they sit under an object scaled to zero, so they have no size on screen and a finger could never hit them. A script's "tap" on such a button should fail, as it does for inactive or blocked buttons, so tests reflect what a player can actually press.

Today Clickable accepts a Button if it is active in the hierarchy and interactable. It then walks from the button's transform up through its parents and returns false only when a CanvasGroup on the way is non-interactable or does not block raycasts. Hiding UI by setting localScale to zero passes every one of those checks. So a card that is visually collapsed still counts as clickable, and a scripted "tap Card3" succeeds when it should not.

I'll put the scale check in the same parent walk, since it already visits each ancestor. A zero x or y scale on the button or any parent leaves it no area to click, so either axis is enough to reject it. I only test for exactly zero and leave tiny or negative scales alone. A test should tap a card hidden this way and expect the "cannot tap Card3" reply.